The test for editing a provisioning rule and keeping its value mapping across templates is hard to read. One local helper takes a mapping, an optional template and an optional chosen mapping, and uses nulls to decide whether it only saves or also switches the template. That hides what each of the three edits is meant to prove. I want the three steps to read plainly: open and save unchanged, move the rule to the Distribution template with a new mapping, then open again and see that mapping kept. The checks themselves should stay as strict as they are now.

Right now the local `Edit(expected, template, chosen)` does everything. It clears messages, selects the row, and registers a "device" dialog handler. That handler waits for `expected` to appear in `cbValueMapping`, checks that the combo is enabled and shows `expected`, and then, only when `template` is non-null, switches `cbSwitchTemplate`, waits for `chosen` and picks it before clicking `btnSave`. After that it clicks `btnEditDevice`, waits for the 200 response and a fresh `DataSource`, and asserts `chosen ?? expected` on the row. The three calls pass `null, null` twice and a template once, so the reader has to work out the null logic to see the scenario.

I want to split the dialog answer from the edit round-trip. A small `ShowsAndSaves(shown)` registers a handler that only checks the shown mapping and saves. `Edit(kept)` does the selection, click, response wait and the final cell assertion against `kept`. For the template switch I reuse `SaveRule(app, serial, "Distribution", "distribution-2")`, which this file probably already uses to answer the dialog by choosing a template and mapping. That avoids a second inline copy of the choose-and-wait logic. Before relying on it I still need to check its parameter order. I also need to confirm it only registers the dialog handler and does not select a row or click `btnEditDevice` itself, because `Edit` does both. I should also check whether it asserts the mapping shown before the switch, since the middle step would otherwise lose the old check that "access-1" is shown.

The handler has to be registered before `Edit` clicks the button, so each step calls the dialog setup first and then `Edit`. What the test must still pin down is this: an unchanged save keeps "access-1". After switching to Distribution the row holds "distribution-2". Reopening then shows "distribution-2", still enabled, and saving keeps it, so the mapping survives edits on any template.